When a rock explodes, the game only learns its size and position. That is not enough for the main scene to spawn the split pieces sensibly, because it lacks the rock's radius and its current motion. The exploded notification should carry what spawning needs, and rocks should satisfy the shared rock contract.

Right now Rock declares Exploded with a float size and a position, and Explode emits Size and GlobalPosition when Size is at least 1, then frees itself. Whoever splits the rock therefore has to guess the radius and cannot carry the parent's LinearVelocity into the pieces. The tests call Game.OnRockExploded(3, 75, position, velocity) and Game.SpawnRock(size, position, velocity), so the handler probably expects an int size, a radius, a position and a velocity. I am changing the signal to (int size, float radius, Vector2 position, Vector2 velocity). For the radius I pass RadiusPerSize * Size instead of recomputing it in the receiver, so the per-size constant stays with the rock. Rock also implements IRock, just as Player now implements IPlayer.

Size is still a float property, so I need to check how Godot marshals it into the int parameter. The Main handler's connection needs a look too, since the old two-argument signature no longer matches. A test should pin down that a size-3 rock scores 30 and leaves two size-2 rocks. A size-1 rock still emits Exploded and should score 10 with no pieces. Below 1, Explode frees the rock without emitting.